Today's date filter in this list form breaks or matches the wrong rows on machines whose culture formats dates differently, because the date string depends on the regional format. The date should be written the same way on every culture, so the "equal to" date filter behaves consistently.

Right now m_TodayDate takes the DateTime from m_CommonDA.ShamsiToMiladi(maskedEditBox_Mosavi.Text), calls the parameterless ToString(), and keeps the first 10 characters. That only works if the current culture puts an exactly 10-character date at the start. With a culture that drops leading zeros, that uses another calendar or order, or that puts something else first, the substring cuts into the time part or cuts off part of the date. Substring(0, 10) can even throw when the string is shorter. The value then probably goes into the where clause that starts from myWhereStr, where a culture-shaped literal is likely read ambiguously.

I'm formatting it explicitly as yyyyMMdd with InvariantCulture. That drops the Substring entirely and gives an unambiguous date-only literal. I'm not patching the substring length, because that would still depend on culture. I still need to check how m_TodayDate is used in the filter string, because quoting and comparison must fit the new format, and whether other places build dates the same way. A test should run under cultures such as fa-IR and en-US and assert the same eight-digit output for a known Shamsi date.